The UI tests that drive the save-email form repeat the same setup in every test: reset the UI, log in, select a mail by subject, construct the form and show it. They also follow almost every client pick with a separate step that types into the client search box first. This noise hides what each test is really checking, and any change to how a test starts has to be made in many places. The tests should start the save form and pick a client in one step each, and they should behave exactly as they do now.

Several tests that open the save-email form begin with the same five steps. They call Ui.Reset, await Ui.Login, call Ui.SelectMail with a subject, create a new RadSaveEmail, and call Show on it. Only the subject changes between tests: "Policy renewal: 2026!!" in two of them and "Just a question" in another. Before most client picks there is also a Ui.Type into the form's "clientSearchTxt" box with a first name such as "דני", "משה" or "רות", and then a call to PickClient with the full name. The typing and the picking always appear together. The split only shows that PickClient cannot fill the grid by itself.

I want one helper that opens the save form from a subject and returns the form. It will do the reset, log in, select the mail and show the form, in the same order as now. The tests then await it and keep working with the returned form, the same way they use the local variable today. I also want PickClient to take an optional string to type. When that string is given, PickClient types it into "clientSearchTxt" before it waits for the grid. When it is null, PickClient keeps today's behaviour: it waits for the row to show up and clicks its FullName cell. The default has to stay null. Some callers reach the grid another way, such as the test that sets searchByDrpdn to index 3, and their picks must not type anything.

I could have made the search text required, or worked it out from the full name by taking the first word. Making it required would break the picks that rely on another search. Working it out would hide what the test actually types, and some tests may want to type something other than the first name. An optional argument keeps every call site explicit. It also fits the load form, because PickClient takes a plain Form and both forms use the same control names.

The order of steps inside the helpers matters. SelectMail has to run before the form is created, because the form reads the subject and recipient when it is built. The first test checks this through subjectTxt and radToTxt. Typing has to happen before the Until wait, or the wait has nothing to wait for. One test creates its form differently, after setting up attachments, and never calls the helper. I leave its setup alone and only fold its typing into the pick. In the test that picks a second client, the wait for elem to clear still runs after the pick, so it still checks that switching clients clears the previous client's policy.

Another test file, probably the one covering the save-then-load round trip, does the same setup and typing. It should use both helpers too, including the pick on RadScanFiles. That file also moves from Ui.Folder to Global.OutlookPath for its paths. That is a separate cleanup, and other files may need it as well, so I should look for any remaining Ui.Folder callers.

This is purely a refactor of the tests, so the check is that every test still passes with the same assertions. That covers the subject and recipient read back from the form, the three refusals, the attachment message "לא נבחרו קבצים לשמירה", and the saved mail appearing in the load form. I am not adding any new assertions.